The pattern-list handling in the view model is cluttered with casts to TimeFromat on values that are already TimeFromat. This happens when saving the pattern list, exporting it to a user-chosen file, loading patterns back in, and building the list for a scan. The casts add noise and hint at type uncertainty that isn't there. Please tidy this up with no change in behaviour: saved and exported files, loading and scanning must all work exactly as now.

Each loop over PatternList, the incoming patternList and _patternList recasts its item with `as TimeFromat` into a new local, then uses that local. When saving or exporting, it writes RegexPattern, HelperClass.delimiter and Format per line. When loading, it adds the item to PatternList. When scanning, it adds the item to a plain List<TimeFromat>. The load loop already declares its variable as TimeFromat, and adding pattern items straight into a List<TimeFromat> only compiles if the collections are typed as TimeFromat or a subtype, probably an ObservableCollection<TimeFromat>. That makes every `as` a no-op. It is also a misleading one: if the cast could fail, the save and export loops would dereference null on the next line rather than handle it. So I drop the temporaries and use the loop variable directly.

I'm not replacing `as` with a hard cast or adding null checks. Either would suggest the collection could hold other types, which the element type rules out. The line format stays regex, delimiter, format, so GetFormats still reads these files back. Nothing outside this file needs to change, though it's worth confirming that the declared element types of PatternList and _patternList are what I expect. A test should check that saving and then loading a pattern list returns the same RegexPattern and Format pairs, and that the exported text is identical to before.